The hand-jog and ramp code for the axes is full of `(int)` casts on expressions that are already integers: the HRStufe speed-level bump and the brake-factor scaling of the cursor ramp value. Related motion code in other files has the same pattern. These casts make readers think the values are floating point and that truncation happens at that spot. They also raise redundant-cast warnings. I want the casts gone so the arithmetic reads as the plain integer math it is. Speed levels, caps and timer values sent to the controller must not change at all.

Each time a direction key repeats, the jog handler raises `A.HRStufe` by one through `Math.Min((int)(A.HRStufe + 1), 5)`. For the C axis the cap is 3, because that axis has only three speed levels. Later, when the cursor ramp is computed, `rampValue` is scaled by the per-axis brake percentage (`BremsZFaktor`, `BremsXFaktor`, `BremsYFaktor`, `BremsUFaktor`, `BremsCFaktor`) and then by the global `BremsFaktor`. Each step divides by 100, and the result is clamped to at least 1 through `Math.Max(1, (int)(...) / 100)`. The value then goes to `CalcStartStopMasterTimerwertCursor`, and the resulting timer value goes to the serial port through `SendLongInt`.

The `(int)` in all these places does nothing, provided the operands are integers. `HRStufe + 1` is an int if `HRStufe` is an int. The brake product is an int if `rampValue` and the `Brems*Faktor` fields are ints. The other files that change along with this one point the same way: casts such as `(float)DAT.A.BremsFaktor` and `(int)(DAT.A.BremsYFaktor)` are being dropped there, which only makes sense if those factors are integers. Still, the hinge here is the declared type of `rampValue` and of the `A.Brems*Faktor` fields. If any of them were float or double, the cast in the brake line would truncate the product before the final `/ 100`, and removing it would change the rounding and turn `Math.Max` into the double overload. So before I touch anything, I check the declarations in the data class and the local `rampValue`. `rampValue *= A.KorrFaktorCursorBetrieb*` must also still compile as an int operation. That line stays untouched either way, but it tells me what type `KorrFaktorCursorBetrieb*` has.

I could leave the casts and suppress the analyzer warning, or turn the expressions into helpers. Suppressing keeps the misleading hint about floating point for readers. A helper would be a larger structural change than this cleanup calls for. Deleting the casts in place keeps every expression's shape and evaluation order, so the integer division happens exactly where it did before. I keep the existing comments about the caps of 5 and 3, since they still describe the behaviour.

Edge cases to consider. With an int operand, overflow behaves the same with or without the cast, because an int-to-int cast in an unchecked context adds no check. So a very large `rampValue * BremsZFaktor` wraps identically. Integer division by the literal 100 is unchanged, and so is truncation toward zero for negative intermediates. `Math.Min(int, int)` and `Math.Max(int, int)` resolve to the same overloads as before, so the lower clamp of 1 and the caps of 5 and 3 are preserved.

The same cleanup belongs in the other motion files that compute brake-scaled frequencies, such as `SpeedCount`, `Bremse1`, `StartFreq` and `FreqOutTemp`. There, too, I only drop casts on integer expressions. Casts that really narrow from double, like `(int)(Math.Max(1d, ...))` for `Zwischen` or `(int)Math.Max(1.0, StartFreq * ...)`, and every `(float)` on a double result, have to stay, because there the cast does real work. I also still need to look at the files not covered here for the same pattern.

A test should fix the behaviour in place, not the form of the code. Repeated jog presses must drive `HRStufe` to 5 and stop there for the linear axes, and to 3 for the C axis. For a few sample `rampValue` and brake-factor combinations, including ones small enough to fall below 1, the computed ramp value and the timer value passed to `SendLongInt` must match what the current code produces, with the clamp to 1 holding.